Two gaps in how the app handles leaving and coming back. When the app comes back from a pause, the time away may come off the turn timer twice: once when the game handles the resume, and again as one long frame afterwards. A restarted app is only checked to rejoin and play one turn, not to finish the match. Time away should come off exactly once, and a rejoined match should play on to the winners without errors.

The host loop keeps a local stopwatch and steps the engine by the real time since the last step. The "pause" and "resume" commands only broadcast OnApplicationFocus and OnApplicationPause, and nothing stops the stepping. In the real console loop, frames keep advancing the timer while the app is paused. In the test, the thread sleeps and runs no frames, so the first frame after resume would carry the whole time away. It would be charged again on top of whatever the game takes off when it resumes. I'll move the clock to static state behind a public Host.Frame(), and have "pause" and "resume" set a paused flag. A paused frame skips Engine.Step but still moves the last timestamp forward, so no frame ever counts the away time. The loop then just calls Frame.

The timer test should run frames during the pause, then resume, then run one more frame. timeLeft should land between before − 3 and before − 2. The rejoin test should play on until WinnerPanel with no engine errors. For that I'll move PlayUntil and its Me helper from the match tests up into ServerTest. The rejoin probably also depends on statics being reset properly. Game.Start currently zeroes them and reruns type initializers; I'll have it snapshot the initial values once and restore them on every start.